The `get_image` helper in the Versandstrasse code takes a parameter misspelled `heigh`. It works, but anyone reading or calling the method by named argument runs into the typo. The parameter should be spelled `height`, and the request it builds should behave exactly as before.

`get_image` builds a URI from `resturi` plus `API/GetImageAsBase64`, passing `imageid`, `ImageWidth` and `ImageHeight` as query values, and then sends it with a GET `HttpWebRequest`. The height value comes from a parameter named `heigh`. That is a plain misspelling, and it sits next to a correctly spelled `width`. I'm renaming the parameter to `height` and updating its single use in the string concatenation. The query key `ImageHeight` stays unchanged, so the server sees the same request.

Parameter order and types stay the same, so positional callers need no edits. The method is private, which keeps any fallout inside this class. I still need to check whether any caller in the class passes the argument by name as `heigh:`, because that call would stop compiling. No test change is needed beyond confirming the generated URI is identical for the same inputs.